In the check-level enum, the verify (审核) kind has no value of its own. FE_VERIFY and Verify are both just aliases of fc_Error. Meanwhile the separate value 8 sits on FE_TUOZHAN, which should behave like an ordinary error. As a result, a verify failure cannot be told apart from a plain error. DataOptions treats verify as a distinct case: it appears only under the "all types" errors that may upload once explained. The verify kind needs its own identity, and each member's doc comment should say where its value is used.

Today FE_TUOZHAN = 8, while FE_VERIFY and Verify both equal fc_Error. Any code that asks whether a failed check is a verify check therefore gets the same answer as for any error. The DataOptions grouping cannot work: it lists verify only under "all types" of explain-then-upload errors. The fix is to move the value 8 to FE_VERIFY, make FE_TUOZHAN an alias of fc_Error, and point Verify at FE_VERIFY, so the two verify names stay in step.

I could add a fresh number for verify instead. But 8 is already reserved in this enum, and FE_TUOZHAN has no reason to hold a distinct value, so reusing it keeps the existing numbering intact. Failed = 16 and the Fk values 32, 64 and 128 stay untouched.

The risk is the change in numeric meaning. Anything that stored or compared 8 as "tuozhan" will now read it as verify. Code that relied on Verify equalling fc_Error, for example in a switch or an equality test, will now take a different path. Those call sites and any persisted values still need a look.

I'm also rewriting the terse "name (Caller)" doc comments into sentences naming the methods that use each value. This follows the same pass I'm making over the sibling enums.

A test should pin these points:
- FE_VERIFY == Verify == 8, and neither equals fc_Error.
- FE_TUOZHAN == fc_Error.
- The other explicit values are unchanged.